The fake device environment (platform, streaming-assets path and the like) is only set up once a test happens to touch `Device`. Tests that never touch it, or touch it late, run against an unconfigured environment. On a real device it is ready before the game starts, and the tests should match that.

Today the setup sits in the static constructor of `Device`. It sets `Application.platform` to Android, points `Application.streamingAssetsPath` at the `src/StreamingAssets` folder under `Root`, and does the rest of the environment work. That constructor runs only on first access to a `Device` member. So the state a test sees depends on whether some earlier test, or an earlier line in the same test, used `Device`. A case like a bare `UITextureButton` created before `Device.Capture()` may then run with no platform set. Test order becomes part of the outcome, and that is fragile. I could call `Device` explicitly at the start of every test class, but that is easy to forget.

Instead I am turning the body into an `internal static` method marked `[ModuleInitializer]`. It runs when the test assembly loads, before any test. `Root` and `Persistent` stay static readonly initializers. `SetUp` reads `Root`, which forces those fields to initialize first, so `FindRoot` must not depend on anything `SetUp` sets. Tests should pin this down. A component should pick up its shader when no `Device` call comes before it, and the screen-resolution and tween expectations should be tightened, since those tests now run in a known environment.